The method that builds the pipe-delimited lot layout keeps its record-type table in a Hashtable called `horz`, a name that says nothing about what it holds: the field lists for each record type, such as S4, S5 and S6. Rename it so readers see its role at once. Behaviour must stay exactly the same.

Right now a Hashtable named `horz` is filled while reading the layout string line by line. Each line is split on the pipe character, the inner parts become an ArrayList of field names, and that list is stored under the record code in `partes[0]`. Later the loop over `conteudo` looks up each token, trimmed and upper-cased, in that table. An unknown token gives null, and the loop treats it as a one-token step. None of this logic needs to change. Only the name is unclear, so I'll call it `htRegistros`, since it maps record types to their field lists.

I'm changing the declaration, the `Add` call and the lookup. Those three are probably the only places in the method that use it, but I'll search to be sure. I'm not touching the lookup key, the null handling or the S4 check. It's a rename in the same local scope, so there's nothing new to test. The existing output for a sample lot should come out byte-for-byte the same. Similar renames in other classes in the project are separate from this method.